Converting a `Folder` into a `WebFolder` with `WebFolder.ConvertFrom` labels the result with type "DeviceFamily" instead of "Folder". Ordinary folders therefore appear as device families to anything that reads the web model. Converted folders should report "Folder", matching what the base `Folder` constructor sets.

Right now `ConvertFrom` copies `FolderName`, `Id` and `ParentId` from the source folder and then hard-codes `Type = "DeviceFamily"`. Its doc comment even admits the mismatch with the base `Folder` constructor, which uses "Folder". Any consumer that branches on `Type` will misclassify plain folders. I could copy `folder.Type` from the source instead. But the method is explicitly a folder conversion, and the base constructor's value is the stated reference. Setting the literal "Folder" keeps the output predictable no matter what the input carries. The null-folder behaviour is unchanged: it still throws NullReferenceException when `folder` is null.

The doc comment needs updating too, so it describes the new value instead of the old discrepancy. Callers or client code that relied on "DeviceFamily" for folders still need a look, since that probably masked or worked around this. A test should convert a `Folder` and check that `Type` equals "Folder" and that name, id and parent id carry over.